The daily checker waits a fixed minute after each pass, so any time a pass takes pushes every later pass back. If a pass starts late in a minute and runs into the next one, that next minute's scheduled task is never run. Every minute's tasks should run on time, however long a pass takes.

Right now the worker loop runs CheckTaskList and then sleeps 60000 ms once for each unit of checkInterval. The sleep starts only when the pass ends, so the schedule drifts by the length of every pass. A pass that starts around second 40 and runs a slow service check past the minute boundary can wake up after the following minute is already over. That task is then passed over. My fix is to record the minute the pass began, in UTC and truncated to whole minutes, before CheckTaskList. Each iteration then sleeps until passMinute plus i+1 minutes, clamped at zero so a pass that overruns doesn't produce a negative wait. Waiting for a boundary counted from the pass's own minute avoids both drift and skipped minutes. Shortening the fixed sleep would not fix that.

The test needs a slow init.d script that sleeps 21 seconds. It waits until the clock is between seconds 40 and 50 and schedules the slow service check for the current minute. It also schedules a checkdb task for the next minute, then asserts that the next-minute task still returns "1". Separately, I'm disposing ServiceControllers, SmtpClient, MailMessage, the OleDb connection and the reader so handles don't leak. The peers test can check that no TPAdmin.db descriptor stays open.